Callers of the share service keep writing the same boilerplate. They drain a response stream into a string by hand, call `GetHash(x, ...)` as a static, and splice strings to change only their final occurrence of a substring. I want these available as fluent helpers on the stream and string types, so the share client code reads cleanly.

Today the utility class has stream helpers such as the async copy, and string helpers such as the lower-invariant one. `GetHash` is a plain static, so callers have to write `Utilities.GetHash(a, b)` and cannot write `a.GetHash(b)`. Nothing turns a response stream into text. The share client's `GetResource` returns a `Stream`, and `DoGet` is becoming an extension on `Uri`, so a matching stream-to-string extension finishes that chain. I'll wrap a `StreamReader` in a using block. That means BOM detection is done by the reader, UTF-8 is the default, and the stream gets closed. The doc comment has to say it closes the stream.

Adding `this` to `GetHash` keeps every existing static call site compiling. For `ReplaceLastOccurrence` I'll use an ordinal `LastIndexOf`. If nothing matches, it returns the source unchanged. Otherwise it does Remove then Insert at that index. Tests should cover: no match; multiple matches, where only the last one changes; a match at position 0; and BOM handling in the stream read.